The signup-invitation email ignores the "Available Email Markers" listed on the form: markers like {{Firstname}} go out unfilled. The preview also comes back as a single HTML string rather than the subject and body the preview window shows. Recipients should see their own values, and admins should see that result in the preview.

Right now the doc comment for AvailableProperties says plainly that nothing there replaces the markers; it just lists them. The email body is IntroText wrapped in a paragraph, followed by the link. Both preview paths return new Success<string>(sb.ToString()), which carries only the HTML. The preview form, though, binds Subject and BodyHtml. The filling itself belongs in PersonUserCode.App.GenerateCodesAndSendFor, because that is where each person's email is built. Putting it there means the preview and the real send share one path, and I avoid a second templating step in the view.

In this file, the two preview returns become an object with Subject and BodyHtml, where subject is the subject already used when the preview is built. The doc comment changes to say where the markers are filled and that any new marker needs handling there. A test should run PREVIEWFIRSTEMAIL for an enrolled child's guardian. It should assert that Subject is echoed back, and that "Dear {{Firstname}}, {{SignupLink}}" renders as her first name followed by a signup anchor with an id.